Chat lines that arrive while the player is on the Home screen are lost. They never show up in the chat window's history when it is opened later. Home's chat label should show the incoming line, and the chat window should keep every message received.

Right now ChatManager is added to the Home object itself, while GameManager and CheckHint sit on Home's parent so they stay active when a window hides Home. Because ChatManager lives on Home, its history depends on Home's active state. A message received while Home is hidden may never reach the history, and the test today only ever sees the player's own sent line in ChatList. I'll move ChatManager to the same parent as the other managers. Its ChatLabel and SysLabel then get reparented under Home, just as the player labels are, so they still hide with Home while the manager keeps running. Making ChatManager robust to deactivation some other way would repeat what the parent placement already gives GameManager.

The test should push a ReceiveChatMessage from "rival" while on Home. It should wait for the ChatLabel to read "rival:hi". Then, after the player sends their own message, it should expect two children in ChatList, with the Home label showing the player's own line.